Every test class repeats the same setup and teardown: reset the program's files before each test and close windows afterwards. The report tests close only their main form, so any other window left open can carry over into the next test. All test classes should share one identical reset-and-close behaviour.

Today the report test class implements IDisposable itself. Its constructor calls Outils.Reinitialiser, then starts the form and looks up grdReport and tvwDirectory. Its Dispose closes only VmForm. The startup, settings, rules and update classes repeat the same reset, but their Dispose loops over every form in Application.OpenForms. So this class is the odd one out: a dialog or second window opened during a report test is never closed here. I'm pulling the reset and the close-all teardown into one abstract base class next to Outils, and each test class inherits from it.

In a subclass, the base constructor runs first. Reinitialiser still runs before Outils.Demarrer, so the order stays the same. The base Dispose is Overridable, which lets the update tests stop their server and then call MyBase.Dispose. Here I just drop both the constructor's reset and the Dispose. The tests that matter are the report jobs themselves: they should still pass, and no forms should be open once each one finishes.